In the curve settings dialog, pressing Modify on a curve and then pressing Cancel does not undo the edit. The curve's name and colour in the panel have already changed. Cancel should leave the panel's curves exactly as they were, and only OK should apply the edits. Users expect Cancel to throw away what they did in the dialog.

Right now `_PanelCurveObjectSetting_S` builds its `curves` list by adding the very same `LabObjectCurve.Curve` objects that sit in `labObjCurve.curves`. The comment says this outright, and Modify then changes fields on those shared entries before OK is pressed. So renaming or recolouring a curve writes straight into the panel's data, and Cancel has nothing left to undo. The Chinese comment on the loop already says the intent was to edit a copy. The fix is to make that true. I'll build a new `Curve` for each entry, carrying over `strShowName`, `strDataSourceType`, `strNameX`, `strNameY`, `strDrawType`, `colFront` and `isShow`, and keep the same `curveDatas` reference so the recorded points aren't duplicated. I'd rather not snapshot and restore on Cancel, because that means keeping a second list in sync with every field. With copies, OK has to hand them over, and I still need to check that its path replaces `labObjCurve.curves` with the copies rather than relying on shared identity. I'll update the comment to match.

The test should select the first curve, change `inputFieldOneName` and `imageDrawColor`, press Modify and then Cancel. It should assert that the panel still holds the same single instance, with name "温度" and colour red.